The managed weak-reference wrapper for custom field properties can be disposed, but it has no way to be pointed at a native ICustomFieldProperties object or re-pointed later. It also cannot report whether the object it tracks is still alive. Callers need both abilities so they can hold a link safely and check it before use, instead of touching a native object that may already be gone.

Today the class holds m_weakPtr and can free it through deleteWeakPointer, which nulls the field in a finally block so the handle is never freed twice. Nothing sets or replaces that link, and nothing asks whether it still resolves. My plan for assign is to call deleteWeakPointer first, so any old link is destroyed and m_weakPtr is cleared. Then I allocate a new 8-byte NativeCustomFieldPropertiesLink through Module1.@new and bind it to pObject with Module1.SetCustomFieldPropertiesOnLink. A flag-guarded try/finally frees the allocation if that binding throws. When allocation returns null, the field stays null. A null pObject still gets a link, just an empty one. This is the same shape the sibling wrappers for CustomFieldData and CustomFieldOneRowData use, so keeping them uniform matters more than a shorter form.

For isValid, I return false when m_weakPtr is null. Otherwise I ask Module1.LinkDestroyCheck whether the link still resolves, and call GC.KeepAlive(this) so the wrapper isn't finalized mid-check. Tests should cover these cases: reassigning frees the previous link; assign with null yields isValid false; isValid turns false once the native object is destroyed; and dispose after assign frees the link exactly once.